When uploads are queued for the background thread and one of them cannot be sent, for example because the server address has nothing listening, the sender keeps retrying that same request. Every upload queued behind it is stuck and never reaches the server. The queue is also filled from the calling threads while the background thread reads from it, with nothing coordinating the two. A single failing upload should no longer hold up the rest: later requests should still go out, the failed one should be tried again later, and adding uploads from other threads should not corrupt the queue.

The background loop takes `_listRequest[0]` and calls `GetResponse()` on it. Only after that call succeeds does it do `RemoveAt(0)`, followed by `Thread.Sleep(100)` and the over-1000 check. If `GetResponse` throws, the catch only logs, so the same head element is picked again on the next pass. A request that cannot be delivered therefore blocks the whole queue forever, and it does so with no pause between attempts. At the same time, every upload method with `uploadUseOtherThread` set calls `_listRequest.Add(request)` from the caller's thread. A plain list being added to on one thread while it is indexed and shifted by `RemoveAt(0)` on another is not coordinated at all.

My fix is to lock on `_listRequest` around the head read, the removal, and every `Add` in the upload methods. I keep `GetResponse()` outside the lock so a slow network call doesn't block callers who are enqueuing. Dropping a failed request would be simpler, but it loses data. So in the catch I move the head to the tail, adding it at the end and then removing index 0 inside one lock, and then sleep 1000 ms so a dead endpoint isn't hammered. Other entries go next, and the failed one comes back round later. With a single item in the queue the rotation leaves it where it is, which is fine. This relies on other threads only appending, so index 0 is still the request that failed. The `Count > 1000` read stays outside a lock; I still need to look at what that branch does and whether it needs the lock too.

Concurrency shows up elsewhere as well. The XML parser cache does a `ContainsKey`-then-`Add`, which can still throw if two threads race on the same root. Assigning by key, `parsers[root] = parser`, avoids the throw, because a later duplicate simply overwrites.

The test should pin the unblocking behaviour. It points `ApiClient.Domain` at an address with nothing listening and queues one `UploadFunUse` there. It then restores the real address, queues a second upload, and asserts that the second record reaches the server through the background thread.